When the OPC UA adapter is asked for a connection to a controller id that the channel already knows, it creates a second connection object instead of handing back the existing one. Repeated or batched connection requests therefore pile up duplicate connections on the channel, and callers end up holding different objects for the same controller. The OPC UA channel should return the one existing connection per id and create one only when none exists. The SOLTANO channel should behave the same way, without a coarse lock around its connection list.

Today OpcUaChannel keeps its connections in a List guarded by lock. AddConnection always builds a new OpcUaConnection and appends it, and CreateConnection in the adapter calls it unconditionally. So two calls with the same connectionId, including duplicates passed to CreateMultiConnections, leave two entries with the same Id. The SOLTANO channel already de-duplicates in GetConnection, but it does so by scanning the list with FirstOrDefault under a lock. The Connections getters in both channels copy the list under the lock with ToList.

I want one connection per id, so a ConcurrentDictionary keyed by id fits better than a list. GetConnection becomes a single GetOrAdd, and that replaces the find-or-create logic. I could copy the SOLTANO lock-and-scan into the OPC UA channel, but the keyed map gives atomic lookup-or-insert without a lock and without a linear scan. Connections can expose Values, which hands back a snapshot, so callers still iterate a stable copy. RemoveConnection turns into a TryRemove by the connection's Id, guarded by a type pattern, so a null or foreign connection is simply ignored. One caveat: under a race, GetOrAdd may run the factory more than once and discard the extra OpcUaConnection. I should probably check that its constructor has no side effects worth worrying about.

The adapter's CreateConnection has to call GetConnection instead of AddConnection, and the System.Linq imports go away in both channels. Tests should pin down four things. Asking twice for the same id returns the same instance, and Connections then holds one entry. Different ids yield distinct connections. After RemoveConnection, a later request creates a fresh connection. CreateMultiConnections with repeated ids leaves no duplicates.